Validating `CommodityCode` rejects codes that should be accepted. Only two-digit codes pass. Valid four-, six- and eight-to-ten-digit codes fail, even though the property comment says they pass. The customs office code properties and the railway station code have the same fault with their longer alternatives. Validation should accept every length the pattern lists and reject all other values.

`RegularExpressionAttribute` runs the pattern once and then accepts the value only if that single match starts at index 0 and covers the whole string. With an unanchored alternation like \d{2}|\d{4}|\d{6}|\d{8,10}, the engine stops at the first alternative that succeeds. For "1234" it matches "12", the length check fails, and the value is rejected. No backtracking into the longer alternatives happens, because nothing forces it. So only the shortest alternative ever passes. The same holds for [0-9]{2}|[0-9]{5}|[0-9]{8}, where 5- and 8-digit customs codes fail, and for (\d{5})|(\d{6}), where 6-digit station codes fail. Reordering the alternatives longest-first would work here but is fragile. Wrapping the whole pattern as ^(?:…)$ makes the engine backtrack until one alternative spans the entire value, whatever the order.

The setter comment quotes the pattern, so it needs the new text. Its stated behaviour then becomes true. This pattern recurs across many property classes, so I need to search the project for every unanchored alternation passed to `RegularExpression` and fix each one the same way. Empty or null values are probably still treated as valid by the attribute, and that is unaffected. Tests should check the following:
- "12", "1234", "123456", "12345678" and "1234567890" pass.
- "12345", "123" and "12345678901" fail.
- Customs codes of 2, 5 and 8 digits pass.
- 6-digit station codes pass.